Several gameplay scripts have misspelled identifiers. Character has `activeObejct`, and others include `upCommingObject`, `SwitchToMobileCran`, `ChangePositoin` and `thaArray`. These make the code harder to read and search. The names should be spelled correctly, and behaviour must stay exactly the same.

In Character, the private field `activeObejct` is set in the trigger handler to the first child of the touched object. `SwitchNow` reads it after a 1.5 second Invoke and activates it. The misspelling is cosmetic, but it makes searching awkward. Because the field is private and not serialized, renaming it to `activeObject` cannot break inspector references or any code outside the class. I rename the declaration and both uses together. I leave `pickObejctParent` alone because it is public and may be wired in the inspector or scenes, and renaming it could drop that serialized value.

The other scripts follow the same pattern. `SwitchToMobileCran` and `ChangePositoin` are called through Invoke by string, so each string literal must change together with its method name. Otherwise the call fails quietly at runtime. I keep `paht_objs` and `mobileCran` as they are, because they are probably referenced from scenes or other classes. For testing, playing through the pickup switch, the tanker switch and the carrier switch should behave as before.